Several enums used by the scadenziario and accounting code have long, redundant member names, and the same idea sometimes appears under different names. "VAT on the first instalment" shows up as IvaInPrimaRata, GestioneIvasuPrimaRata or UnaRataConIva depending on the caller, and "no document" is NessunDocumento. This makes the code harder to read and search. The enum members are being renamed to short, uniform names. Every caller should use the new names, and instalment generation and due-date reads should behave exactly as they do today.

In this file, three places depend on enum members that are being renamed. The first is the loop over new aperture, which skips rows whose TipoDocumento is the "no document" value. The second is instalment generation. When TipoGestioneIva is VAT-on-first-instalment, the tax goes into the first instalment and the taxable base is spread over NumeroRate - 1 instalments. The same branch drops a zero first instalment when j is 1, there is no VAT and NumeroRate is not 1. The third is the short ReadScadenze overload, which passes the "no document" value as the filter. The enums now use Nessuno for the empty document type and SullaPrima for VAT on the first instalment, so these references must follow or the file will not compile.

I am not adding aliases or obsolete members to keep the old names working. That would keep the inconsistency the rename is meant to remove: IvaInPrimaRata, GestioneIvasuPrimaRata and UnaRataConIva would all stay in use. The other callers move to SullaPrima at the same time. The same goes for related renames elsewhere, such as RicevutaFiscale, Scontrini, Definitiva, Contabile and RegistroNessuno becoming Nessuno. I probably also need to check that the old names really all meant the same value, so that collapsing them onto SullaPrima changes no comparison. One comment near the zero-first-instalment check still says IvaInPrimaRata. I should update that wording so it does not point to a name that no longer exists.

Tests should pin down that behaviour is unchanged. The code comment gives a case: total 1000, VAT 200 and 3 constant instalments should give 200, 400 and a remainder of 400. A zero-VAT case with more than one instalment should drop the empty first instalment. A single-instalment case should keep it. ReadScadenze by id should still return the same rows.